Several Web UI test classes each keep their own private copy of the same small helpers: reading a request body, and rendering the layout or start page and signing in. The copies can drift apart and make new tests slower to write. The helpers should be shared from one place on the test context.

ReceiptsReportsUsersTests declares a private static Body(HttpRequestMessage) that reads the request content synchronously. SupportUpdaterTests and ManagingDocumentsTests have the same one-liner. StartLoginTests also keeps private helpers for rendering MainLayout, rendering the Index start page inside it, and filling in the login form. SupportUpdaterTests repeats that render-and-sign-in sequence inline. I am moving Body and SignIn onto WebUiContext as public statics and RenderLayout and RenderStartPage as instance methods. Every test class already builds a WebUiContext, so that is the natural home, and a separate helper class would be one more thing to find.

In this file, I delete the private Body and add a static using of WebUiContext so the existing unqualified Body(...) calls still compile with identical behaviour. The other test classes get the same treatment. The now-unused usings in StartLoginTests also go. Nothing in the behaviour under test changes, so the existing tests passing unchanged is the check.